On non-Windows systems, the device explorer does not find the clip folders on memory cards. It looks for sub-directories under each known root directory, and those paths contain backslashes. The folders are there on the card, but `Directory.Exists` says they are not, so no clips are listed. Card detection should work on any platform.

In both loops, the one that checks rootPath and the one that checks storage.RootPath, the code joins the root with entries from rootDirectories using Path.Combine. Those entries are written with '\\' separators, which Windows accepts. On Linux or macOS a backslash is an ordinary filename character, so "HDVF\" becomes a single odd name and Directory.Exists fails. The comment names HDVF\ and DVF\ as examples, so some entries probably carry backslashes. Other readers are switching their constants to Path.Combine segments. Here I'd rather leave the rootDirectories table alone and convert each entry where it is used, by replacing '\\' with Path.DirectorySeparatorChar. That also covers any entry that keeps a trailing backslash.

On Windows the replacement changes nothing. I should still check whether the sub-folder matching further down builds more paths with backslashes. A test should create a card tree with forward-slash paths under a temp root and confirm the clips are found when the runtime is not Windows.